In the editor window on Mono, choosing a size from the font size list does not change the font size of the selected text. The chosen size should apply to the selection, just as choosing a font from the font list already applies that font. Users on Mono currently can't resize selected text from the list.

The SelectionChangeCommitted handler for combo_SchriftGroesse only sets ModusSchriftGroessenAEnderung to "Vorwahl". The size is applied later by combo_SchriftGroesse_TextChanged, which probably checks that mode. On Mono, TextChanged fires before SelectionChangeCommitted. So when TextChanged runs, the mode is not yet "Vorwahl" and the new size is skipped. I could reorder the event wiring or move the size logic out of TextChanged. The smaller fix is to call combo_SchriftGroesse_TextChanged directly from the commit handler once the mode is set, with a comment saying why. I still need to check that a second TextChanged call does no harm on runtimes where the event comes later.

The test selects the first four characters of "Text" and sets SelectedIndex to the entry "36". It then raises SelectionChangeCommitted by calling the protected OnSelectionChangeCommitted through reflection, because setting SelectedIndex in code does not fire it. After selecting the same range again, it checks SelectionFont.Size equals 36. In the same test it sets combo_Schriften to "DejaVu Serif" and checks the font name, so both lists are pinned down.